A widget's icon can't be designed today. The CATRsc "Icon.Normal" resource is tied to the image object itself and not to a name. So there is no way to say which icon a push button shows, have that name written to the dialog's .CATRsc file, or see the icon drawn in the designer. The wanted behaviour is an icon name you can edit. It should be saved as Icon.Normal in the resource file and follow widget renames. It should be read back when the .CATRsc changes on disk and be emitted in generated code when resources are off. The designer should draw the matching .bmp from the workspace's icons folder and size the widget to it.

Right now the resource persistence maps the property "IconNormal" to "Icon.Normal". IconNormal is an Image with a plain getter and setter. Writing the resource file works by reflecting over widget string properties, and it skips anything that isn't a writable string. So the Icon.Normal key can never actually be written or read back. Resource files only ever carry NLS texts, and nothing ever loads the image.

What I want is for the resource to hold a name. I'll give the widget an IconName string and point the Rsc mapping at it. IconNormal then becomes derived, with no setter. It asks the resource files controller for the icon path, loads the .bmp if the file exists, and caches it against that path. When IconName changes, the image clears and the designer stops drawing a stale icon. The folder sits beside msgcatalog under graphic/icons/normal. I'll copy the image into a new Bitmap so the file isn't kept locked.

While I'm in the controller, the initial fill of resource keys from widgets also needs a public entry point. Per-widget creation, e.g. on paste, probably needs it too. So I'll move GetResourceProperties, GetKey and GetStringProperty into DLGResourceTools and add a CreateDialogKeyNames that walks a subtree. Drawing is the other piece: push buttons need to size to the icon. My test expects a 40×30 bitmap to give a 46×36 drawing size, and that drawing code still needs a look. Code generation with resources off also has to emit SetIconName.

Edge cases: an empty name has to drop the key from the .CATRsc, not write an empty value. A name with no .bmp on disk has to leave IconNormal null without throwing. If ResourceFullPath is null, the path is null. Renaming the widget has to rewrite the key prefix.

The test first checks that the NLS title is written. Next it creates the icons folder with a 40×30 bitmap and sets IconName to I_Apply, expecting the Rsc line and the 46×36 size. It then renames the widget to Apply and expects that line to be the whole file. After that it rewrites the file on disk with I_Other and fires RscFileChanged. IconName should read back as I_Other and IconNormal should be null, since no such bmp exists. Then it unchecks the use-resources box and looks for SetIconName("I_Other") in the implementation code. Finally it re-enables resources, clears the name, and checks that Icon.Normal is gone. The existing persistence-rule test switches from IconNormal to IconName.